In the IzdajaZdravila transform, the private helper methods have opaque names like cbw, cbx, ccd and cca. To know what any of them writes, you have to read its body or hunt for a doc comment. The frequency and meal-timing writers in this file are examples. Give them names that say what they produce, across the partial class, so the rendering flow can be followed and maintained.

In this file, cbw writes the dosing-frequency text. It uses a chain of exclusive tests, and each test repeats the four-level walk from the root and keeps only branches whose attribute 18 is "COMP". At the end it calls cbx unconditionally, so meal or sleep timing can appear with no frequency text before it. cbx then writes timing relative to meals or sleep, using a gate and a first-match cascade. The behaviour is fine. The problem is that the names tell a reader nothing. I'm renaming cbw to WriteDosingFrequency and cbx to WriteMealTiming. I'm not restructuring the methods, because changing behaviour at the same time would make this harder to review.

The class is partial and spread across files, so the renames have to be consistent everywhere. That means the call sites, and also the doc comments and inline comments that mention the old names. Here that covers the comment about the call running whether or not the gate opened, and the "Like cbw" cross-reference. Elsewhere, ccp becomes ApplyTemplates, cbi and cbk become the entry row writers, cca, ccb, cby and cbz become the cell writers, and so on. Any caller of cbw that I don't rename leaves the build broken, so I'll search the whole project for each old identifier. A test only needs to confirm that the generated output is identical before and after for representative prescriptions, including one where the frequency gate stays closed but a meal timing still gets written.